When a sales order is built from a quotation, the quotation's line items can't be brought over. The quotation data layer only loads the quotation header, not its products. Creating the order needs each quoted product, with its price, quantity, unit and remark, plus the product's specification, type and service period. Deleted items must be left out, and the items must keep their quoted order.

Right now the quotation data-access class only builds the quotation header model, ending with QUOT_AUDIT_STATUS. Nothing reads QUOT_ITEM. The order side is growing to carry SO_QUOT_NO and to be created from a quote, so it needs the quoted lines. I'll add a query over QUOT_ITEM filtered by QUIT_QUOT_NO and ordered by QUIT_SEQ. Rows with QUIT_STATUS 3 are deleted, so I exclude them, and ISNULL(..., 0) keeps null-status rows from falling out of the comparison. The query returns a DataTable, the way the neighbouring list queries do, rather than a new entity.

The spec, type code and expiry fields live on PRODUCT, and the caller would otherwise have to look each one up. So I join PRODUCT on PROD_PROD_NO, and use a LEFT JOIN so a line whose product was removed still comes back, with null product columns. The quotation number goes in as a SqlParameter. A test should check that deleted lines are dropped, that the sequence order holds, and that an orphaned product line still appears.